Several faults in the 3D model and renderer code have no tests to catch them. A model whose mesh sits away from the origin needs a bounding sphere centred on the mesh. Setting a node's matrix must not move the model's frame. A child actor attached to a parent's node must be rebuilt when the parent's frame changes. A render buffer should keep its target from one frame to the next. Each material should get the effect it names, and a full blend factor should stay full. Fog and light switches should affect the very next draw. Each of these needs a test.

In LoadEffects, each material's effect name is matched against a chain of names such as DualTexture, EnvironmentMap and AlphaTest. After that chain, a line still assigns a fresh BasicEffect to every material, and the code then casts the effect to BasicEffect to set alpha, diffuse, specular and shininess. As a result, a material named "EnvironmentMap" keeps its nEffectType but is drawn with a BasicEffect. If that overwrite were removed on its own, the cast would throw for any non-basic effect. So the fix has two parts: the BasicEffect goes in an else branch, and the colour setup runs only when the effect really is a BasicEffect. DualTexture is a special case. The model holds the DualTextureEffect, and the material gets its own BasicEffect for the second pass. I also want to check the constant-alpha blend functions, which currently map to SourceColor. They should map to BlendFactor and InverseBlendFactor.

The test for this builds a small scene with no texture and adds a second material named "chrome" with the EnvironmentMap effect. It turns on blending for that material with a blend factor of (1,1,1,1), then calls LoadBuffers and LoadEffects. It checks that the second material's effect is an EnvironmentMapEffect, that its type is EnvironmentMap, and that its blend state's BlendFactor equals Color.White. The conversion from the float colour to the XNA colour probably has a rounding or scaling step, and that still needs a look. Asserting the exact White value is what catches a full factor that comes out one step short. The test also keeps the first material's BasicEffect for the fog and light checks.

For fog and lights, I believe the renderer applies these settings to an effect once and does not refresh them on later draws. The test calls SetLights, begins, enables fog and draws, then asserts FogEnabled plus lighting and DirectionalLight0 on the basic effect. Next it disables fog and lights, draws again, ends, and asserts both are off. The renderer has to push the current switches onto the effect on every draw. For render buffers, the test calls Begin and End twice on a cached texture and asserts GetTexId returns the same Texture2D object. That pins the bug where a new target is created on every Begin.

On the model side, the test moves the quad to x from 9 to 11. The expected sphere centre is at x 10 with a radius of the square root of 2. This catches a sphere that is computed around the origin instead of around the mesh. Next, the test sets the frame to 2 and calls SetNodeMatrix on "pin1". GetFrame must still return 2. Writing a node probably resets or reuses the frame today, and the fix should restore the frame afterwards.

For child actors, the test gives the parent the model, initializes a child on "pin1", and calls GetTransform so UpdateTransform goes false. It then calls SetFrame on the parent and expects the child's UpdateTransform to be true. This needs the parent's SetFrame to mark the children on its nodes as dirty. Actors are registered globally, so the test removes both of them in a finally block to keep later tests clean.

The other edits in this round each get their own tests elsewhere: persistent strings, audio fades and the editor's save. This file only covers the model, actor and renderer behaviour above. The renderer checks go into the existing device-backed test, next to the pixel check, because that is where a GraphicsDevice is already available.